When the log writer's stream has already failed (for example after a failed write), closing or reopening the log can fail partway. Flush throws, Close is never reached, and the file handle stays open. Closing should always release the underlying stream, even when the final flush fails.

There are three places in this logger that tear the writer down by calling Flush and then Close. One is the reopen path, which sets IsOpen to false before changing FilePath. Another disposes a `temp` writer. The third is the Writer teardown further down. In the reopen path neither call is guarded, so a Flush exception escapes to the caller and leaves the writer unclosed. In the other two, both calls share a single try, so a Flush exception skips Close. The underlying problem is that after a write has failed, the stream often fails to flush again, and that failure currently blocks the release of the handle.

I'll give Flush and Close each their own try/catch and swallow the exception. I keep the existing style of each spot: catch (Exception) in some, a bare catch in others. Putting Close in a finally would still let the Flush exception propagate. That is not wanted on a close path where IsOpen has already been cleared and the data is lost anyway. A test should use a stream whose Flush throws and check that Close still runs and that a later reopen succeeds.